The ReqIF support and test case view models no longer build against the current TreeViewSortCriteria enum. Their sort-criteria defaults use member names it does not recognise. The package tree view model should compile again and start with the enum's neutral "no specific sort" value.

In this view model the _subElementsSortCriteria field starts as TreeViewSortCriteria.Default, written with its full namespace. The same problem runs through sibling view models that use names like ById, NameAscending, NameOnly, Ascending, SortByNumberDescending and ElementTypeThenName. The enum now probably offers Unknown, Position, Name and ViewModelTypeAndName instead. I need to check its definition to confirm the exact set. For this file, Default maps most closely to Unknown, the value that means no explicit ordering has been chosen. I keep the fully qualified type name rather than adding a using, so the rest of the file is untouched. Dropping the "this." prefix on the ViewModelPropertyChanged subscription is purely cosmetic, and the subscription loop behaves exactly as before.

The rest of this build break has to be fixed alongside. That includes the wrong Priritro namespace in the services file and the Xhtml to XHTML attribute-type rename. There is also Localize to LocalizeString, and the CreateItemInTestCaseVerifyUseCaseRshps method, whose localInitialization parameter now gets a default value of true. A test should pin down that a fresh instance reports Unknown as its initial sort criteria and that the tree still populates its packages.